The partner, label and article lists start with empty column and sort catalogues, so they cannot be built or offered in the menu. They need real default columns and orderings, including name as the default sort, so the lists produce sensible queries even with no saved settings.

Today umeconst holds empty lists for EListaSorrend, EListaAdat, PListaAdat and the telephely, vevokartya and cikk catalogues. Whatever reads saved settings from them therefore marks choices on nothing, and Partnerlistasqlosszeallit and Etikettsqlosszeallit have no columns to assemble. I am filling the catalogues with rows whose id and oid equal their list position, because the saved numbers are positions. Saving only switches b on, so the only entries that can sensibly default to on are ones nothing else sets: the partner and label sort (Név, ordering by query column 3) and the label fields. Partner list columns stay off until the user picks them. I am also wiring partner, article and packaging lists into the menu with PDF and CSV outputs, and the label list with PDF only.

The test should run torzsadatok without a database, so the stored settings come back empty and the catalogue defaults stand. It reads params for list 301 and switches on the third partner column. The partner query should then end with the adoszam column before "from partner pt" and finish with "ORDER BY 3". The label query should carry the azonosito name, address and postcode fields and join azonosito as az.